In the built scene the developer console text shows as soon as the game starts, when it should stay closed until the dev button opens it. The gift group's container, tap zone and icon are also visible from the start, instead of appearing only when the gift bar is in play. Both parts should start hidden so the opening screen matches the game's intended state, and tests can rely on that.

SceneBuilder adds a DevCanvas under the root and then runs Fill on every MonoBehaviour. After that it hides whatever should start hidden: the knife icons, the next-fruit button and the mask, then a list of panels. That list covers the gift group's bg but not its self, tapZone or icon, and nothing hides the dev console. So those objects start active. DevCanvas now writes fail count and speed into consoleText on its loop, which makes a console left open noticeable. To hide the console I keep a reference to the DevCanvas component when I add it. I set consoleText inactive only after the Fill loop, because the field is probably not assigned until then. The gift group's self, tapZone and icon go into the same panel array as bg, so all the gift hiding stays in one place.

I can't hide the whole DevCanvas object, because its button has to stay reachable to open the console. Tests should pin three things. The gift group is inactive on a fresh first stage. Its tap zone becomes active once the bar fills. After DevCanvas.OnBtnDown the screen shows the consoleText line with the fail count and rotate speed.